The secret-level test builds its run from a role-creation script inside the boss tests that is being retired. Role setup should live in one shared place all battle tests reuse, and the battle-heavy test classes should stop running alongside each other so their timing stays dependable.

Today the secret-level test in SecretTests strings BossTests.NewRole, a CD key redeem, and its battle clicks into a single run.Play call. That constant is going away. Role creation is moving to GameRun as NewRole, which is played on its own, with a separate GameRun.Login step before the redeem. The comment on BossTests.Redeem is being rewritten to say it should follow right after Login, so the redeem has to sit directly behind it. I follow the same pattern here. I first call run.Play(GameRun.NewRole) by itself, then start the real script with GameRun.Login plus the Redeem for "GEMS". The rest of the script and the output I assert on stay the same.

ArenaTests and BossTests are joining a "Battles" collection. I put SecretTests in it too, so xUnit runs these timing-sensitive battle runs one after another rather than in parallel. The existing assertions on the gain button, the alert and the attributes are what confirm the test still works after the split.